The task-assignment dialog's grids come up wrongly styled after a search. Once fresh results are bound, a grid can show columns under their raw property names, list a column twice, or have icon cells with no image. This happens most on tabs that were hidden until the user clicked them. Every tab should look as it does right after the dialog loads, no matter which tab is open when the user searches. Separately, the LPN putaway report has no test for how it splits a day's LPNs into those located that day, those located later, and those not yet located. That split needs pinning down.

Today the assign dialog binds empty typed lists and styles each grid once at load. The comment there says each style call must run only once per grid, because it hides the generated columns and adds another image column. A search binds new data, and under Mono a grid on an unseen tab binds again when its handle is first made. Either way the grid regenerates raw columns that nobody restyles. The form-side fix is to create the grid handles before the first binding, restyle after every search, and make each style call remove an existing image column before adding one. That way, repeated styling no longer duplicates it. I prefer this to styling only on tab change because it covers both causes.

In the test helper that assigns a task, I'll make the test click search and then walk through all three tabs. On each tab it pumps the message loop and checks the matching grid with a shared assertion. That assertion requires every visible column to have a header different from its name, no duplicate column names, and a value in every image cell of real rows. Visiting every tab matters, because the hidden-tab rebinding is exactly what a test that only opens the target tab would miss.

For the report I'll seed three putaway tasks and set each one's creation time to 9:00 on a date twenty years back. No other data should fall on that day, so I can expect a single row. The first task stays pending with no end date. The second is completed at 15:00 the same day, and the third at 15:00 the following day. With the date range set to that day only, the row should read 3 putaway tasks, 1 completed and 1 completed later. I'll compare these as decimals, since the column types are probably numeric rather than integer.

Cleanup marks the seeded tasks deleted rather than removing them, in the Finally after closing the screen. Other counts probably ignore deleted tasks, but that still needs a look. Task creation reuses the shared task-seeding helper that service tests also call.